In AssetPack, the local variable `sealed_` stands for two different things in two places. When the entry table is parsed it holds the sealed length as an int. When an entry is read it holds the sealed bytes as a byte array. The trailing underscore is only there because `sealed` is a keyword, and the name hides which of the two the variable is. I want each variable named for what it holds, so that the shape checks and the read path are easier to follow and review. Behaviour must not change.

The table parser reads a 32-bit little-endian value at span[8..] into `sealed_`. It then uses that value three times: in the codec shape check (for Stored it must equal plain + TagBytes, for Zlib it must be greater than TagBytes), in the bounds check `offset + sealed_ > fileLength`, and as an argument to the Entry constructor. In the read method, `sealed_` is instead a byte array of size entry.SealedLength. It is filled by ReadExactly and then passed to Unseal. The same odd name holds an int in one place and a buffer in the other. Entry already calls the int property SealedLength, which makes the mismatch easy to miss.

I will rename the parser local to `sealedLength`, which matches the Entry property, and the buffer to `sealedBytes`. Other choices exist, such as `@sealed` or a short name like `len`. A verbatim identifier keeps the same ambiguity, and a short name loses the link to SealedLength. Both variables are locals, so no callers or other members need to change. I only need to update every use in each method so that nothing still refers to the old name. The expressions and comparisons stay exactly as they are. That includes the long arithmetic in `offset + sealedLength`, which the nearby comment depends on to keep a large length from wrapping.

Because nothing is meant to change in behaviour, the existing tests should pass as they are. If tests are thin here, useful ones would check three things. A Stored entry whose sealed length is not plain + TagBytes should be rejected with the damaged-entry message. An entry whose offset plus sealed length runs past the file length should also be rejected. A valid entry should read back to the same bytes it was written with.